The unit question filter cannot tell which product a unit belongs to beyond the existing checks. When a Classic Series entry door is set up as a component part kit, its part type answers are not narrowed to door parts. Hardware subdock units, including wood/metal ones, likewise cannot be told apart. The filter should recognise these products from their windowset names so each unit is offered only the answers that fit it.

CSSharedFunctions already has product checks such as the Ixvenex one. Each is null-safe: it confirms the window and its ParentWindowset exist, then looks for a fixed substring in the windowset's Name. The unit filters in WindowQuestionFiltering_Unit probably call checks for entry doors and hardware subdocks that are not defined yet. I will add three checks in the same form: CC_IsEntryDoor looks for "Entry Door", and CC_IsHardwareSubdock looks for "Subdock". CC_IsHardwareSubdockWoodMetal builds on the subdock check and adds "Wood/Metal", so it can never be true for a unit that is not a subdock. I could read the product from the library tree name instead, but that would break the pattern the other checks follow. The match is case-sensitive because it uses Contains. Any windowset name holding the substring qualifies, and that still needs a look against the real names. A missing window or windowset returns False.

The filter also needs the myQ Pet Portal group-name constants and the ManualFiltering and FindAllWindows members, and those are handled alongside this. A test should build an "Entry Door" windowset with a Component Part Kit unit, run QuestionFilters_Unit through the library, and assert that Component Part Type becomes visible with only Deadbolt and Door Hinges left visible.